The payload injector that handles embedded media exposes a method with the same name as the base marker method, but it returns the resource hash bytes instead. Any caller that wants the text marker has to cast to the base type first, and the resource fetch reads a method called "marker" when it really needs the hash. This is easy to misuse and hard to read. The hash accessor should have a name that says it returns the hash, and the marker should be reachable without casts, in the code and in the tests.

Right now `XmlPayloadInjector` declares `public byte[] GetMarker()`, which returns the bytes that `Normalize` decoded from the element's `hash` attribute. That hides the `GetMarker` it inherits from `XmlMarkerBase`, which probably returns the marker text spliced into the page. So every place that needs the marker writes `((XmlMarkerBase)injector).GetMarker()`, and the resource lookup calls `injector.GetMarker()` to get what is really the hash. The cause is the name collision. The cast works, but it is fragile. Drop it once and the code compiles anyway and quietly uses the wrong value.

I'll rename the injector's method to `GetHash`, the field from `payload` to `hash`, and `Normalize` to `HexToBytes`, since all it does is call `AppHelpers.HexStringToBytes`. Adding a cast inside the base class, or a differently named marker accessor there, would leave the misleading hiding method in place, so renaming the shadowing member is the cleaner fix. After that I can remove the casts at the `embedded.ReplaceWith` call site and in the tests, and switch `GetResourceByHash` to `GetHash()`. The nearby `AttributeWriter` cast is just redundant and can go as well. While I'm in these marker classes I'll drop the redundant `ElementBase` from the interface lists, and replace unclear locals and parameters such as `o1`, `m` and `xelement` with names that describe them.

The tests should pin down three things. `GetHash()` for hash "0a1bff" must equal the bytes 0x0a, 0x1b, 0xff. The uncast `GetMarker()` must still produce a marker string that `InjectPayload` finds and replaces with the container. `MarkMissing` must still clear only the marker.